The material report gives wrong sizes for metal parts and other non-gem materials whose geometry is not at the world origin. The boxes are stretched to reach the origin. Each group's reported size should match the real extent of its own objects.

For each material group, the report starts a box with `new BoundingBox()` and unions in every member's tight box from `GetBoundingBox(true)`. This happens in both the metal branch and the other non-gem branch. The default struct constructor does not give an empty box. It gives a valid, zero-size box with its min and max at (0,0,0). Each union then keeps the origin inside the result, so a part modelled at, say, x = 50 gets a box that spans from 0 to 50. That makes its width, height or depth too large.

The fix is to start from `BoundingBox.Empty`, which is an invalid box. Union treats an invalid box as having no contents, so the first member's box is taken as it is. I'll use the same start in both branches. An empty group would leave the box invalid, so whatever reads its dimensions afterwards still needs a look. A test should place a single object away from the origin and check that the reported box equals that object's own tight box, in both the metal and the non-gem case.